The test suite repeats the same plumbing in several places. Each test class that looks at the hammer's shared item data defines its own private accessor for the TC_Mjolnir prefab. Every test that waits for the .cfg file watcher to reload writes its own sleep-and-step loop, and these loops exit silently or assert in different ways. World.StepUntil cannot be used for these waits because it never gives the watcher wall-clock time.

I want one shared way to reach the hammer's data and one waiting helper that also works for file reloads. That keeps the tests short, consistent and not flaky.

Right now the item job tests and the item rule tests each declare an identical private static Shared property. It walks from World.Prefab("TC_Mjolnir") through ItemDrop to m_itemData.m_shared. Config reload waits are hand-rolled. In the item job test that edits LightningDamage from 20 to 35 on disk, and in the rule test that writes "lots" into the file, the loop runs up to 500 times. Each pass sleeps 10 ms, steps the world and checks a condition. World.Save has the same loop and ends with its own assert that Reloads went up. World.StepUntil also exists, but it only steps frames, up to 500, with no sleep.

The reason StepUntil goes unused for reloads is that stepping is fast. A file system watcher works in real time, so 500 back-to-back frames can finish before the change is ever noticed. That is why every reload wait copied the sleep. The copies also disagree on failure. The two test loops just fall through, so a missed reload shows up later as a confusing Assert.Contains or Assert.Equal failure. Save asserts with its own message.

I'll make StepUntil itself give the watcher a moment on each frame. It will sleep 2 ms per frame and allow up to 1500 frames, and its comment will say 30 s of game time. Then every reload wait becomes a one-line StepUntil call with the right condition. I could add a sleep flag or a separate reload-wait helper instead. I prefer one helper because it keeps all waits uniform. The loop checks the condition before sleeping, so a condition that already holds costs nothing. The sleep only adds time when the test really has to wait. Doing the arithmetic, 1500 frames of 2 ms sleeps is less total sleep than the old 500 × 10 ms loops. Step itself takes time as well, though, so I'll watch whether the reload tests stay stable and raise the cap if they don't.

The hammer accessor moves onto World as a public static Shared property. It stays a property that looks up the prefab on every access rather than caching a reference. That way it always reads whatever data the prefab holds after a reload or reapply. Both test classes lose their private copies and call World.Shared.

There are some behavioural details to keep in mind. Because StepUntil asserts at the end, a reload that never comes now fails right at the wait with "the world never reached the expected state". Before, the failure came at a later assertion, which is less clear. World.Save loses its specific message "the plugin did not reload the saved .cfg" in favour of that generic one. That is acceptable, since the stack trace still points at Save. Save still waits on Reloads, which is counted from "Config reloaded" in the log. Its condition carries over unchanged. The condition in the malformed-file test must still look for "Config reload failed", because no successful reload follows a bad file.

The existing tests are the check here. The reload test must see LightningDamage become 35 and the log lines "Config reloaded: " and "LightningDamage=35". The bad-file test must log "[Mjolnir] Config reload failed: " while lightning stays at 30. Every Save-driven test, such as NoMovementPenalty moving m_movementModifier from 0 to -0.15, has to keep passing through the shared helper. Other test classes probably have similar loops or accessors, and they still need a look so they can use the same helpers.